The views of the column properties panel are named inconsistently. Some names are Spanish and some English, and the data input view goes by several names depending on the caller. The style and data input modules should register under the same view names that the modules and the dialogs use. Then opening the panel at a given view reliably lands on the right module.

In the static constructor of this Application class, I register PanelSydadexColumnStyleModule under VistasPropiedadesColumna.Estilo and PanelColumnDataInputModule under VistasPropiedadesColumna.InputDeDatos. Elsewhere, the same data input module declares its LinkedView as DataInputMode. NodoDataInputColumn opens the panel with Dato when the input type is ResultadoDeOtraConsulta, and ColumnaDeGrafico asks for Formato. If those names are really different enum values, the registration key, the module's own LinkedView and the requested start view probably disagree, so the panel may not show the data input module that callers expect. The enum is being settled on English names, so I update the registration here to ColumnFormat and DataInput.

I could keep the old Spanish names in the registration, but that would leave three spellings for what is likely one view. The point is that every caller, every LinkedView and every registration uses the same member. Other uses of the old names across the project still need a search, because anything left would no longer compile. A test should open the column properties panel with DataInput and check that the active module is PanelColumnDataInputModule. It should also open the panel with ColumnFormat and check that the active module is the style module.